Copying an array or string with `copy` gives wrong results when the source is a slice, such as one returned by getinterval. The copied elements should be exactly the source's own elements, in order, with the result as long as the source.

In the array branch of copy, the code walks `to.RawArray` with a foreach and a hand-kept counter. It clones each element, using CompositeClone for composites, into `newlyasign`, which is `src.SubArray(0, to.Length)`. The string branch does the same over `v.RawString`, writing into `r`. The raw backing store is probably not the same as the logical object. A subarray or substring likely shares a larger buffer with its parent, so iterating the raw store can start at the wrong offset or run past `Length`. That would give wrong elements, or a Put beyond the target.

I'll loop from 0 to `Length` and read each element through `Get(ix)`. Both the bounds and the offset then follow the object's own view, and the hand-kept counter goes away. Cloning stays as it is. Tests should copy from an interval that starts at a non-zero offset, for both an array and a string, and check the contents and length of the result. An empty source should also be covered.